The card interaction script is hard to read in a few places. Update caches the frame delta in a throwaway local. The Lowering branch uses numbered names like t3, holdPose3 and holdRot3. The holder-facing calculation calls its offset d. The hand-over animation calls its progress p. None of these names say what the value means, and the numbered suffixes suggest copies that do not exist. I want clear, descriptive names and no pointless temporaries, with behaviour left exactly as it is. This is part of a wider readability pass across the project.

Update reads Time.deltaTime into a local dt and uses it exactly once, to advance modeTimer. The switch then dispatches on mode. In the Lowering case the eased fraction is t3 = Smooth(modeTimer / 0.28f), LiftPose fills holdPose3 and holdRot3, and the card is placed with ArcBetween and Quaternion.Slerp toward restPosition and restRotation. When t3 reaches 1 the mode becomes Resting. The facing code takes holder.position minus restPosition into d and zeroes its y. Only if d.sqrMagnitude exceeds 0.0001f does it replace the rest-forward fallback with d.normalized. The hand-over code clamps a time fraction t, then flips it into p when leaving and splits the path at 0.55.

No behaviour is wrong. The problem is naming. The "3" suffixes read like leftovers from a series of variants, and single letters like d and p make the reader hunt for meaning. I am inlining Time.deltaTime, because a local used once adds nothing. I am renaming t3, holdPose3 and holdRot3 to t, holdPose and holdRot. The offset becomes holderOffset and p becomes progress. The comment that says the halves meet at p = 0.55 has to say progress = 0.55 so it matches the code.

Before I reuse plain t and the hold-pose names inside the Lowering case, I need to check for clashes. C# switch sections share one scope. If another case in this switch, probably Lifting, already declares t, holdPose or holdRot, the rename will not compile. So I will check the other cases and rename those locals as well if they collide. The hand-over method's own t is in a separate method, so it does not clash. I am keeping every constant, comparison and call order identical: 0.28f, 0.0001f, 0.55f, 0.45f and the 0.1f floor. I am not changing the >= 1f check or the zero-distance fallback either.

The same cleanup applies to the other files in this pass, such as the checkpoint slot transform, the scientist flag and the pause menu locals. None of those touch this script. For testing, a compile check plus the existing play behaviour is enough. In play, lowering should still settle the card at rest in step with the camera dock. The hand-over should still pass through hatchPoint at the 0.55 split in both directions. A holder directly above the rest point should still keep the rest forward direction.